When style search or tag-list creation fails, the style panel's lists end up null instead of empty. This happens when the style manager returns no result, or when a genre, sub-genre or color tag list cannot be built. Later code that touches these lists can then crash. On failure the lists should keep a valid, empty collection, and the methods should still report false.

Right now the search method clears StyleSearchPresetList and then assigns it straight from App.StyleManager.SearchStyleByWordWithStyleList. If that call returns null, the property is now null, and the method returns false. CreateTagLists follows the same pattern for GenreList, SubGenreList and ColorList with their Create…TagList helpers. Any caller that ignores the false result, or any later Clear() on the next pass, would then hit a null reference. The lists were just cleared, so the simple fix is to hold each result in a local variable, return false if it is null, and assign only when a real list came back. That leaves the cleared, empty list in place on failure.

Other options would be to replace null with a new empty list, or to add null checks wherever the lists are used. Keeping the existing cleared instance is less intrusive, and if anything is bound to that instance it stays the same object. One edge case in CreateTagLists: if a later tag list fails, the lists built before it have already been replaced, which matches the current behaviour. Tests should feed in null results and check that each list is non-null and empty, and that the methods return false.